On the Central Controls tab, only tubing systems get a thumbnail. A ventilator placed from the Ventilators tab gets none, so there is nothing to drop a central controller onto for it, and no place to set its address there. Each ventilator should get its own thumbnail, placed right of the existing ones and showing the ventilator's image. A controller dropped onto that thumbnail should head the ventilator and be wired down to it. The thumbnail's right-click address setting should list the ventilator's row so its indoor address can be edited.

Today `drawTabImage` loops only over tubing systems that are neither fixed tabs nor temporary and have no thumbnail group yet. For each, it adds an image shape right of the others and tags it with the system key. Ventilators never enter that loop. I plan to feed the loop a list of keys instead of systems: the system keys, plus "HE" and each ventilator's key from the Ventilators tab. I keep the same "no group yet" filter, so a ventilator's thumbnail is made once. Building the keys this way keeps the placement code in one place rather than copying it into a second loop.

Two things break once more than one thumbnail is made in a single pass, which is what happens with two ventilators. First, the next place comes from `GetThumbnailGroups().GetGetMinMaxX()`, but a moved shape's rectangle only updates on `Refresh`. Without calling `Refresh` after setting `Pin`, the second new thumbnail would stack on the first. Second, the per-item `RefreshImage` call reads a system's page, which doesn't fit a ventilator key. So I call `RefreshImage(document, ts)` once after the loop.

In `RefreshImage`, a key starting with "HE" takes the ventilator's own `Shape.Image` through `getVentilatorInstance`. That key then fails `Integer.TryParse` and skips the system-image path. This only runs when ts is Nothing or the Central Controls system. Whether controller dropping and the address dialog already resolve "HE" keys still needs a look. The test should pin down that the second ventilator's thumbnail holds its image, and that a controller dropped there is returned by `SearchParentMostVentilator` and adds wires. It should also check that the address menu edits that ventilator's indoor address.